The BookBrief extension helpers HasAnyLocalFile, HasOriginalFile and HasSampleFile resolve IBookService with a lookup that gives no clear signal when the service is not registered. Service lookups should fail clearly when a required service is missing and match the resolution style used elsewhere.

Today each of the three extension methods calls ServiceLocator.Current.Resolve<IBookService>() and then goes straight on to GetOriginalBookPath or GetSampleBookPath. If the container cannot supply the service, the failure probably shows up as a NullReferenceException deep inside a check whose only job is to answer whether a file exists. That hides the real cause. Other places are moving to ResolveRequired: the comments control, which currently uses GetInstance, the PDF viewer constructor, which resolves IBookService, ISettingService and IWorkContext with Resolve, and the new session handling code. So I am switching these three calls to ResolveRequired as well, and I am not adding a null guard at each call site.

The logic stays as it is. It still compares the paths against null and still passes book.Id and isSample through unchanged. I still need to check that ResolveRequired is in scope in this namespace and that it throws a clear error when the service is missing. A test should confirm that the helpers give the same true and false answers when the service is registered, and that they fail with that clear error when it is not.